Several local variables in the marker-statistics code carry a unit in their names that does not match what they hold. The background temperature is converted to Celsius but stored in a variable ending in K. The arrays returned by GetTemperatureValuesCelsius are named as if they were Kelvin. Comments have been added to warn readers about these mismatches instead of fixing them. That makes an already error-prone unit-handling path harder to read. The names should state the real unit so the warning comments can go, and no behaviour should change.

The marker code handles three temperature values whose names contradict their contents. When the background temperature is changed, the value is converted with ConvertTemperatureUnits to TEMP_UNIT.CELSIUS. It is compared against markerBackgroundTempC and, if it differs, assigned to it and followed by _markerStats.ClearCachedStats(-1). Yet the local holding it is called newBgTempK. In the full-frame statistics path, the array from GetTemperatureValuesCelsius is named temperatureValuesK. In the region path, the same kind of array is named temperatureValuesInK. Every consumer treats these values as Celsius: they are compared against minTempC, read into tempTempC, and assigned to markerBackgroundTempC. So the data is right and only the labels are wrong.

The cause is naming alone. Someone noticed it earlier and documented it with comments such as "the K in this local's name does not match its contents" rather than renaming. Those comments are a sign the names cost attention each time the code is read. In a file that mixes Kelvin, Celsius and user-selected units, a wrong suffix invites a real bug later, for example someone subtracting 273.15 from a value that is already Celsius.

The other conceivable fix is to make the contents match the names. That would mean converting to Kelvin at those points and back again downstream. It would be wrong here, because markerBackgroundTempC, minTempC and the surrounding statistics are all Celsius by design, and the source method itself is GetTemperatureValuesCelsius. Changing the data would alter behaviour and add conversion error for no gain. Renaming to newBgTempC and temperatureValuesC makes names, method names and fields agree. The comment over the background conversion can then shrink to the plain fact that the marker stores its background in Celsius.

The rename is local and mechanical. I need to check that every use inside each method moves with it. That covers the null checks, the GetLength(0) and GetLength(1) calls that build the bounding rectangle, the [x, y] indexing in the full-frame loop, and the relative-index read in the region loop. Using temperatureValuesC in two different methods is fine because they are separate scopes. The float inequality test on the background and the cache clearing keep the same semantics.

The same kind of mismatch shows up elsewhere, and I will fix it in those places too so the codebase is consistent. A calibration-range setup uses sensorTempF for values assigned to calRangeMinTempC and calRangeMaxTempC. The palette code reads the hot end into a variable called coldestColor and the reverse. The streaming header code computes level minus half span into hiLevel and uses it for the minimum. IsSelmetraDevice calls its unused second parameter serialNumber when its comment says it is the model name. In each case the values assigned to the real fields must stay identical. In particular, paletteRangeMinTempC must still come from level minus half span, and HotColor must still come from row 0. The comments explaining the old mismatches go away with them.

Since nothing should change at runtime, tests should pin down the existing behaviour. Setting a marker background in Fahrenheit or Kelvin should leave markerBackgroundTempC holding the Celsius equivalent. Setting the same value again should not invalidate cached stats. Full-frame statistics should report the minimum and its x and y location correctly on a non-square frame, so that the [x, y] order is exercised. For the streaming header, a level of 300 K and a span of 20 should still give palette bounds of about 16.85 °C and 36.85 °C.